The installer builder reads MSI tables through msiinfo's export in three separate places: fixing up the Registry table, exporting tables for the merge module, and collecting the component names for the module's components table. Each copy repeats the same capture-and-split logic by hand, and the component copy already drops blank lines in a different order than the others. I want one consistent way of reading an exported table, with its three header lines followed by one line per row, so these callers cannot drift apart. The built MSI and merge module output should stay exactly as it is today.

Right now `FixRegistry` and the merge-module code each call `Capture("msiinfo", "export \"msi\" Table")`, strip carriage returns, split on newlines and drop empty lines, then treat the first three lines as the idt header (column names, types, keys). The table loop does the same thing inline, and the component list repeats it a third time for the Component table. The component version differs slightly: it skips three lines before filtering out empty ones, where the others filter first and skip later. That is the kind of divergence I want to remove, because in the future someone will fix a parsing quirk in one copy and not the others.

I'll pull the parsing into a small static helper, `ExportTable(msi, table)`, that returns the non-empty lines as a `List<string>`, and have all three callers use it. A list fits, because `FixRegistry` and the table loop both check `lines.Count <= 3` and take or skip the header. The component query just skips three and takes the first tab field. I'm not trying to parse rows into a structure here. The callers handle the data in different ways (rewriting the `##` prefix in column 4 of Registry, special handling for Property, writing raw lines), so a line list is the common ground that doesn't force a model on them. Since the helper is static, `Capture` has to be callable from a static context, and that still needs a check. In `FixRegistry`, the `latin1` local is now used only when writing the idt file, so I'll inline the encoding there.

The skip-then-filter versus filter-then-skip change for components is the one edge worth thinking about. The two orders differ only if msiinfo emitted an empty line inside the three header lines. The other two callers already assume the header is three non-empty lines, so the results should be the same in practice. With the new order, all callers at least agree. Trailing blank lines and `\r\n` endings are handled as before.

For a test, I'd export Registry, Component and Property from a sample MSI and compare the helper's output to the previous inline result: three header lines, then exactly one entry per row with no blanks. I'd also check that the ModuleComponents idt lists the same component keys, and that the rewritten Registry.idt keeps Latin-1 bytes unchanged for a value with non-ASCII characters.